This file has several local variables with meaningless or misleading names that make the code hard to follow. The interior-setup code holds `Transform`s in `qwe` and `qwe1` and uses `renderer1`. The sprite-baking loop uses `texture1`. The Scosser cleanup stores the found `Scosser` transform in `trackMan`. The enemy spawn code calls the `Enemy` component `b`. I want these locals renamed so each name says what it holds. The rename is part of a wider naming cleanup across the game scripts. Behaviour must stay exactly the same.

Right now the window interior code works, but it is hard to read. In the open-window branch, `qwe` first holds the "Interior" child and is then reused for "InteriorChunk". The two sprite renderers are `renderer` and `renderer1`. The closed branch swaps things around: its first renderer is `renderer1`, and the chunk transform is `qwe1`. None of these names tell a reader which object they point at. In the baking loop, `texture1` sits next to `texture` with no hint that it is the chunk camera's capture. The Scosser removal is actively misleading: it finds a child named "Scosser" but stores it as `trackMan`, which reads like the TruckMan object handled elsewhere. In the enemy spawn loop, `b` is the `Enemy` component that gets `Initialize(lastEnemy)`.

The goal is readability only, so the fix is a pure rename. In the open branch, `qwe` becomes `interior`. I keep reusing that one variable for the chunk transform instead of adding a second local. That keeps the control flow identical, and "interior" still describes both children well enough. The chunk's renderer becomes `chunkRenderer`, so the reader can tell the two renderers apart. In the closed branch, the single renderer becomes plain `renderer`, which no longer conflicts with anything: the two branches are separate blocks, so each can declare its own `renderer` and `interior`. The transform that only gets deactivated becomes `interiorChunk`. `texture1` becomes `chunkTexture`, matching `rt_chunk` and `ChunkCamera` beside it. `trackMan` becomes `scosser`, and `b` becomes `enemy`.

I could split the reused `interior` variable into `interior` and `interiorChunk` in the open branch as well, for symmetry with the closed branch. I'll leave that for now. It adds a declaration, and the scope of this pass is names, not structure.

Edge cases are about scoping and shadowing. The `enemy` local inside the spawn loop must not collide with any field or other local named `enemy` in that method. I still need to check the surrounding method for that. `renderer` in a MonoBehaviour hides the obsolete inherited `renderer` property. The open branch already declares a local `renderer`, so using the same name in the closed branch adds nothing new. Null handling is unchanged: both `renderer` checks stay, and `Find` results are still dereferenced without a null check exactly as before. String arguments such as "Interior", "InteriorChunk" and "Scosser" must stay byte-for-byte identical, because they are runtime lookups, not identifiers.

Nothing outside these methods depends on local names, so no other code has to change for this file. The same cleanup runs in the cloud, player, item and enemy scripts. Those are independent renames: `increment` becomes `walkFrame`, `go` becomes `canPass`, the skill locals get meaningful names, and so on. The Player change also renames the locally instantiated TruckMan and Scosser objects, which is consistent with `scosser` here.

For verification, compiling is the main check, since a rename either resolves or fails to build. Beyond that, a play-mode check should confirm three things. Open windows still show both an interior and a chunk sprite drawn from the same random index `r`. Closed windows still hide the chunk. The Scosser object is still destroyed on its floor. Spawned enemies should still be initialized and placed at `-i * 0.7f, i`.